Some local variable names in the tournament levels menu code say nothing about what they hold. In the rankings display, the labels for wins, losses, draws and points sit in "someArray". In the random team selection, the list of team names is "ufenames" and each rival being built is "gg". This makes the code hard to read and review. The variables should have names that say what they hold. Behaviour must stay exactly the same: the same rankings display, the same shuffle and the same rival selection. This is a readability cleanup only.

The rankings loop takes each team from GameConstants.tournamentPlayingTeams and sets the team's sprite name. It then fetches the row's UILabel children into "someArray" and writes win, lose, draw and pointss into indexes 0 to 3. In tournamentRandomTeamSelection, "ufenames" holds the output of ControllerScript.getArrayOfTeams(), which is then reshuffled. The loop runs nine times. It steps past the player's own team and wraps each chosen name in a tournamentTeam called "gg" before adding it to the list. None of these names tell a reader what the variable means. "ufenames" is especially unclear.

I am renaming only, and only local variables: "someArray" becomes rankingLabels, "ufenames" becomes teamNames, and "gg" becomes rivalTeam. That fits the nearby hostTeam. I am not restructuring anything, even though the code invites it. The skip check runs once per iteration, so if the player's team is the ninth shuffled name, count reaches nine and needs a tenth name. The label indexes are also hard-coded. Changing either would change behaviour, and this task is meant to be a pure rename. Those points can be handled separately.

Since these are locals, no callers or serialized fields are affected. Unity inspector bindings are not affected either, and every use sits inside one method. I still need to rename every occurrence, including the reshuffle reassignment and the index into the array inside the loop, or the file won't compile. The same cleanup is worth doing in the sibling listeners at the same time. They call a GameObject found by the "UI" tag "gameObject" or "game", which is confusing next to MonoBehaviour's gameObject property. There "uiObject" reads better. A couple of those still call FindGameObjectWithTag again instead of reusing the variable, but I'll leave that as it is.

There is no new behaviour to test. The compiler is the main check. A quick run should confirm the rankings still show wins, losses, draws and points in the same label order. It should also confirm a random selection still adds the host team plus nine rivals, with no copy of the player's team among them.